The step manager can only move forward, and only by the step's visibility. Screens with wizard-like steps, such as the financial dossier display, need more. They need to jump to a step by its id and go back to an earlier step. They need to check the nodes of a particular step. They also need to skip steps that the user's resources disable, as well as hidden ones. Without this, navigation can land on steps the user may not use.

Today the manager keeps an ordered list of steps and a CurrentStep. Its forward move first validates the current step when asked. It then picks the first later step whose IsVisible is true, and returns false if there is none. A step now carries a StepOver flag, set when resources disable or hide it. So the forward search has to require both IsVisible and not StepOver, or it could stop on a passed-over step. I add a backward move that mirrors it. It takes the steps before the current index and chooses the last one that is shown and not passed over. I clamp the count with Math.Max to zero, so that a missing current step (IndexOf returns -1) gives an empty range. When nothing qualifies, it returns false and the current step stays as it is.

Jumping by id needs a lookup, GetStepById, returning null when no step has that id. GoToStep refuses unknown, hidden or passed-over targets, so it follows the same rules as stepping. Validate by id returns false for an unknown id instead of throwing. The view-side step container resolves its blocks by id through GetStepById, which is why that lookup is public. I also add a Model property, matching the one the view holds. Tests should check that forward and back both skip StepOver steps. They should also check that back from the first step, or with no current step, stays put and returns false. For jumps, a hidden or unknown target must return false, and validation of an unknown id must return false.